The card service registers an empty handler for the card header response. The handler does nothing, yet it claims that command inside this service. That hides whether the response is really processed anywhere. The empty registration should go, so that the service only lists responses it actually acts on.

In the registration block, most card responses (Awaken, Luck, Lock) route to OnCardResponse with an operation type and the command's List, and the equipment sell response goes to OnEquipmentSellResponse. The one exception is Commands.Card.HeaderResponse, which is registered with an empty delegate. It updates no state and notifies nothing. It is dead weight, and it may mask the fact that header data is either handled elsewhere or ignored. I'm deleting the registration outright rather than filling it in. Nothing here suggests what the header should update, and inventing behaviour would be guesswork.

The risk is in how the dispatcher treats a response type that has no registered handler. It might log, throw, or silently drop it. I still need to check that, and whether another service registers HeaderResponse. A test should confirm that receiving a header response after this change doesn't raise an error, and that the Awaken, Luck, Lock and sell handlers still fire.